The Rapsodie export check fails to find RcdDisplayResult.xml for the current regulation area. The folder it builds from the assembly location keeps a "file:" URI prefix and uses hard-coded backslashes. The file should load from a real local path on whatever system the software runs.

Right now the method takes Assembly.GetExecutingAssembly().CodeBase, which is a URI, and passes it straight to Path.GetDirectoryName. The result is a directory string that still starts with "file:". The existing comment admits that loading only works if XElement.Load happens to accept that form. The relative part, "..\param\<regulation>\RcdDisplayResult.xml", is also glued together with literal backslashes. So the path is fragile twice over: it depends on the URI prefix being tolerated, and it assumes backslash separators. I'll turn CodeBase into a Uri and take its LocalPath before getting the directory. That gives a real file-system folder and also unescapes characters such as spaces.

I'd rather not use Assembly.Location instead. It can point into a shadow-copy cache, which may not sit next to the param folder. For the relative part, I'll swap each '\' for Path.DirectorySeparatorChar instead of rewriting the literal. That keeps the readable string and adapts it to the platform. Other places that build paths the same way probably need the same fix and should be checked.

A test should check two things. A regulation folder next to the binaries has to be found from a clean local path. A directory name containing a space must also resolve.